The sound-mode test only checks that muted bounce playback returns nothing or zero volume. It never checks that a freshly loaded stage picks up the bounce clips under one sound setting, or that the other setting spawns no bounce audio object. Regressions there would pass unnoticed.

Today the test ends by asserting that `PlayBounce` returns null and `Play` yields zero volume on the audio manager it already holds. That only covers the state after one toggle. It does not cover what a new stage does when it starts with the `snd` preference already set. I want two more rounds. First, set `snd` to 0, load stage 1, fire at a brick, wait, and re-fetch `Singleton<AudioManager>.Instance`. The instance may have been replaced by the stage load, so I can't reuse the old reference. Then assert that `bounce1`, `bounce2` and `bounce3` all carry a clip named `snd_bounce`.

Second, set `snd` to 1, repeat the same sequence without the re-fetch, and assert that no `Audio: snd_bounce` object exists. That is probably how the harness names a spawned audio source, so it still needs a look. Probably 0 means sound on and 1 means off. The null-conditional on `s` keeps a missing source reported as a value mismatch rather than an exception.